The request validators in the funding-account handler, and in the customer-account, payment and payment-setup handlers, pass error codes as bare string literals such as "441", "770" or "1013". Nothing says what these numbers mean. The same code is copied by hand into many places, so a typo or a wrong code would go unnoticed. Each of these codes should have one descriptive, shared definition that every handler uses. The codes clients actually receive must stay exactly the same, so existing error handling keeps working.

In the funding-account handler, the validation step checks the form, path and query data and collects problems on a shared exception. Each check passes a field name and a literal code. The form account number uses "5042" and the ABA routing number uses "5043". ID_CUSTOMER uses "441", both when the path data exists and when it is missing. The paging fields use "770", "1013" and "1014", and query_id uses "769". Apart from "5042" and "5043", these same literals appear in the customer-account, payment and payment-setup handlers. The meaning lives only in the reader's memory, and a changed code would have to be hunted down in every handler.

I am replacing each literal with a named member of AppErrorCodes in the Landefen.PaymentsApi.Client.Constant namespace, and importing that namespace in each handler. A per-handler private const would only move the duplication around. An enum would change the type that ValidationUtil and AddFieldErrorAndResponseCodes accept. Named string constants keep those method signatures as they are and give the shared codes (ID_CUSTOMER_INVALID, PAGE_SIZE_INVALID, FROM_INDEX_INVALID, TO_INDEX_INVALID, QUERY_ID_INVALID) a single home. Codes used by only one handler get names of their own, such as FORM_PARAM_FUNDING_ACCOUNT_NUMBER_INVALID.

The main risk is a silent change in value. Every constant has to hold exactly the string it replaces, because clients probably match on these response codes. One subtle case: "583" is used for confirmation_number by both the payment-list and the payment-setup-list handlers, but I am giving it two names, PAYMENT_CONFIRMATION_NUMBER_INVALID and PAYMENT_SETUP_CONFIRMATION_NUMBER_INVALID. Both should probably still resolve to "583", and I need to check that neither drifts. The missing-path-data branch must keep reporting the same ID_CUSTOMER code as the invalid-id branch. Other handlers and ValidationUtil may still contain literals that need a look.

Tests should pin the exact response codes. A funding-account request with a bad account number, bad routing number, missing path data, or out-of-range paging values should produce the same field names and the same code strings as before. A small test that asserts each constant's value would catch accidental renumbering.